The input-name page, and much of the rest of the UI, calls into a shared UI manager whose class and member names say nothing about what they do. Examples are `mn.bas(mn.sl)`, `mn.baz(id)`, `mn.bba()` and `mn.bax(mn.zx(), false)`. Anyone reading or changing these pages has to look up each call to learn that it closes a page, fetches a head sprite or opens the tips popup. The manager and its page paths need descriptive names so callers read clearly. Runtime behaviour must not change at all.

Today the input-name page relies on one opaque static class, `mn`, for four jobs. `mn.bas(mn.sl)` closes the page itself when the user finishes. `mn.baz(headIconID)` returns the head sprite for the chosen icon, and the code checks the result for null before assigning it. `mn.bba()` returns every head sprite to fill the picker. `mn.bax(mn.zx(), false)` opens the tips page, whose `UITipsPage` component then shows the rejection text for a bad name. The same patterns appear more than once in this file: in two setup blocks, two close paths, two tip paths and two head-refresh handlers. Every occurrence has to be updated, not just the first.

The root problem is naming, not logic. The manager is a `partial class`, and its path fields (`si`, `sl`, `sn` and the rest) are plain resource strings such as "Prefabs/UI/InputNamePage". Readers can only work out their meaning from the string values. I plan to rename the class itself to `UIManager`, and its members to names like `ClosePage`, `OpenPage`, `GetHeadSprite`, `GetAllHeadSprites` and `GetTipsPagePath`. The path fields will be named after the prefab they point to. Two cheaper options are a `using` alias or a set of well-named wrapper methods that forward to the old ones. An alias renames only the class, not `bas` or `baz`. Wrappers leave two names for each operation, and the old ones would keep spreading. A straight rename leaves one vocabulary.

Because it is a rename, every partial part of the manager and every caller has to move together, or the build breaks. That includes at least `UIProfilePage` and `UIGame40Root`, which use the same calls and also `zw()`, `sn` and `wb`. The string values must stay exactly as they are, including the lowercase "waitTipsPage" and "urlAdsPage". The `false` argument to `OpenPage` and the null checks around the sprite and `mHeadImage` also stay. One field probably needs a `Path` suffix to avoid clashing with an existing name. I still need to check whether anything finds these members by string, for example through reflection, `SendMessage` or serialized references. A rename would break those lookups silently.

Edge cases are limited because no control flow changes. The page still closes by path, so closing must still match the page that was opened under the same string. The head-refresh handler can run from an event after `OnDestroy` has cleared `mHeadImage`, and its guard has to survive the edit.

The first test is a clean compile with no references to `mn` left. Beyond that, a test should pin down that each renamed path field holds the same string as before. It should also check that confirming a valid name closes the input-name page, and that a rejected name opens a tips page showing the expected localized text. Finally, it should confirm that the head picker fills with the same number of sprites as `GetAllHeadSprites` returns.